When a front-only design is opened and switched to a fold that adds the inside pages, those new sides get no card shape, because the saved record holds none for them. They should take the front card's shape, so that every side of the folded card matches.

Loading a front-only design through DeserializeData2 probably fills Child1's gtshpe from the record, while Child2 and Child3 keep whatever they had, which may be nothing. In the fold handler, choosing a fold updates the menu items, such as insideLeftToolStripMenuItem and backToolStripMenuItem, and moves the display back to the front if its side is gone. It never gives a newly enabled side a shape. I could default the shape when the record is read, but the fold change is where the sides actually appear. Calling m.changeshape(Child1.child.gtshpe) at that point covers every fold and every source of the design. One caveat: changeshape probably applies the shape to every side, so it should be checked that it doesn't redraw elements or break the current shape when the fold stays the same.

For the test, I set tempflag false and load "Birthday Party.gtm" from the Templates folder, which I find by walking up from the base directory. Then I pick radioButton1 in Property, click button1, and assert that Child2 and Child3 both report "Rectangle". That assumes the template's front shape is a Rectangle.